The BraneNia message classes, such as the MAC TFCI Report, carry leftover usings that point at application and business-layer namespaces. Their ParentMessage attribute also passes its arguments by name, and the first name is spelled "massageId". These decoder message files should build cleanly against the decoder framework alone, without depending on those layers.

Right now this file imports NORRIRA.Decoder.Application and defines an MIBF alias for NORRIRA.Business.MessageIdentification.MessageIdentificationBF. As far as I can tell from the attributes here, neither is used. That puts a needless coupling from the message layer to the application and business layers. The ParentMessage attribute on the class takes 537 and typeof(TvpMessage) as named arguments, massageId and parentType. This only compiles while the constructor's parameter names match that misspelling exactly. Sibling files already use the positional form, for example ParentMessage(1030, ...). So the fix is to drop the two stray usings and write ParentMessage(537, typeof(TvpMessage)). I prefer the positional form over renaming the parameter, since positional arguments survive any later rename.

The same cleanup is needed across the other BraneNia messages: 584 EUL Power Parameters and 601 APP DC WapBrowser Bitrate follow the same pattern. Some related files also resolve TvpMessage and MessageAttribute differently and need their own adjustments. The build is the real test. Ideally a check also confirms that parent id 537 still maps this class under TvpMessage as message identity 20776.